The codebase repeats several magic values in different places. The default sequence Id 6 appears in database seeding, the sample item, the import/merge logic, the edit form's sequence preselection, and the "other than default sequence" check. The same is true of the default database file name "Data.db", the log file prefix "xplan", the sequence count limit 32, and the 1–5 card border thickness range. If any of these changes in one spot and not the others, the app behaves inconsistently. Each value should be defined once and used everywhere, with behaviour unchanged.

Right now the first-run setup hardcodes 6 in several places. Every seeded XWorkItemType gets SequenceId 6. The default XSequence is given Id 6 explicitly. The sample XWorkItem also points at 6, and the comments there spell out that these must agree. The default database path is built from IOHelper.GetDataDirectory(false) and the literal "Data.db". Outside this file the same 6 shows up in other places. It is in OtherThanDefaultSequence. It is in the merge loop that skips sequence 6 when the target already has it. It is in the edit form, which preselects sequence 6 for a new item whose Id is 0. Other literals follow the same pattern: the "count > 32" sequence limit, the 1 and 5 border thickness bounds along with their validation message, and the "xplan" log prefix.

Nothing is broken today, but the coupling is implicit. If someone changes the seeded Id without updating the merge skip or the form preselection, imports will duplicate the default sequence and new items will lose their default. I want one named definition for each value, placed next to the concept it belongs to. The default sequence Id and the maximum count go on XSequence. The border range goes on Card. The database file name and log prefix go on IOHelper. I considered putting everything in one global constants class, but the owning types are the first place a reader will look.

Behaviour must stay exactly the same. The sequence check must remain "count > 32", which still allows a 33rd sequence to be added; I'm not tightening it to >=. The border validation stays inclusive at both ends, and the message still reads "1-5". The explicit assignment of sequence.Id is kept rather than switched to SetNewId, because the types and the sample item depend on that fixed Id. The comments that mention "6" can stay or be reworded, but the code should no longer depend on readers matching numbers by hand. The constants should probably be const so the compiler inlines them and they can be used in LINQ predicates without changing the SQL that gets produced.

Apart from this file, the change touches the merge routine, the work item edit form, the sequence list add handler, the app Init log setup, and the helper holding OtherThanDefaultSequence. Any other remaining uses of these literals still need a search. Tests should pin down a few things. A fresh database seeds a sequence with Id equal to the default, and all five types plus the sample item reference it. The default path ends in "Data.db". Adding sequences is refused only once more than 32 exist. Border thickness values 1 and 5 are accepted, while 0 and 6 are rejected with the same message as before.